In the message-label lookup, the local variable holding the control that `FindControl` returns for "lblMessages" is called `wst`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name with no change in behaviour.

Right now the method creates a `DynamicDisplayI`. It searches `pagewizard.Parent.Controls` for "lblMessages" and stores the result in `wst`. If that result is a non-null `Label`, it casts it and assigns it to `lblmessage`. Otherwise the default new `Label` is left in place, and any exception is logged via `LogWriter`. The only problem is the name: `wst` gives no clue that it is the messages control. The same class has a similar case in `ddlObj_SelectedIndexChanged`, where `ddl_sel_x` becomes `ddlChanged`, so this is part of a wider naming cleanup.

I'll rename `wst` to `ctlMessages`, which matches the "lblMessages" ID and uses a `ctl` prefix for a generic `Control`. The null check, the `is Label` test, the cast and the catch block all stay exactly as they are. The variable is local, so nothing outside the method needs updating. There is no new behaviour to test. A build plus a quick check that messages still reach the label is enough.